The OBBox branch of the print-rendering code is hard to read. The local is named `bo`, and the width line assigns `width = width = ...`, a self-assignment that looks like a bug. The code should be tidied so it reads clearly, and the rendered output must not change.

In the OBBox branch, the object is cast into a local called `bo`. From that I compute a line thickness from `Thickness` using DpiY and clamp it to at least 1. Width comes from DpiX and height from DpiY, and each is raised to the thickness if it is smaller. The width declaration reads `int width = width = ...`. That compiles and still yields the right value, because the inner assignment just returns the rounded result, but it reads like a typo and invites doubt during review. The name `bo` is cryptic next to the type name.

I'm renaming the local to `box`, updating every use of it, and dropping the duplicate assignment. I'm leaving the `heigth` misspelling alone for now. It is probably used further down in this branch, so renaming it means touching more lines, and that can wait for a separate pass. Behavior stays identical, so existing rendering tests for boxes should pass unchanged. A quick check that a box's pixel width and height still come out as before is enough.